In the advanced search dialog's folder tree, sibling folders at different branches collide. Two folders at the same depth and position under different parents end up with the same client-side IDs and script key, so only the first one's expand state reaches the browser. Items also can't be placed directly in the root folder, because the root has no title to use as FolderName. Each folder needs its own identity, and root-level items need to work.

Right now the anchor iLevel is just the level number joined with the parent's current Folders.Count. Two parents at the same depth that each add their first child therefore produce the same "fldr_", "icon_" and "code_" identifiers. RegisterClientScriptBlock drops a duplicate key, so the second folder's expanded flag never gets registered. The existing comment even describes this as expected behaviour. I want iLevel to carry the parent's path instead. When the parent's ContentTable.ID is already set, it has the form "fldr_" plus its own iLevel. Taking Substring(5) of it and appending "_" plus Folders.Count gives a unique path-like key for each child. When the ID is null, probably only for the root, I keep the old level-based form. The comment then needs rewriting to match.

Separately, adding an item sets FolderName from top.title. For the root, top is presumably null, so that fails. I'll fall back to the folder's own title when top is null and update that comment too.

A test should add first children under two different same-depth parents and check that the IDs and script keys differ. It should also add an item directly to the root without an error.